The sing test skips the choose screen and jumps straight into the music game by calling what the Sing button would call. The Sing button itself, its "Best Time --:--" label and the move to the sing screen are never checked, so a break in that path would go unnoticed.

Right now the test builds the config and then calls game.StartMusicGame(0, 0, config, "Blob", 3) directly. The comment admits this is a shortcut for "what the choose screen's Sing button calls". That tests the game logic but not the way a user gets there. If the button's wiring, its text or the screen change broke, this test would still pass. I want the test to follow the real path: open the choose screen with GotoChooseScreen using the same arguments, wait briefly, check that the screen dump has the Sing button text with "Best Time" and "--:--" (no time recorded yet), click opt_sing_button, and assert that CurrentScreen is a SingScreen.

I could drive the whole app from the main menu, but starting at the choose screen keeps the test focused on this one step and keeps the rest of it unchanged. The later timing steps ("wait 3", pressing lane 1) probably still hold, because the tune should start when the button is clicked, just as it did with the direct call. That is worth confirming. The short wait before reading Play.Screen() gives the layout time to render, so the text check is not flaky.